In the Dropbox import and export routines, the flag that decides whether to go on after creating the agents folder, each agent folder and its IMPORT subfolder is called boError. It starts as true, is set to false when creation fails, and is tested with "if (boError)" to continue. Anyone reading it assumes the opposite. In the single-file download helper, the out value that receives the file version is called stText. Please rename these so each name says what it holds. Behaviour must not change: same branches taken, same error counts, same log messages.

In both the import and the export routines, after a successful Dropbox connection I declare bool boError = true. I then try to make sure MySettings.PATH_CartellaAgentiDropbox exists. On an exception I increment iErrori, set boError to false and log. Finally I enter the main block only when boError is true. In the export routine the same variable is reused inside the loop over local agent folders. It is set to true after the agent folder check succeeds and to false in the catch, then again for the IMPORT subfolder, before UploadFilesAndDeleteByFolder is called. So the variable really means "the previous step succeeded, go on", which is the opposite of what its name says.

That inversion is the whole problem. A reader sees "if (boError)" guarding the normal path and reasonably suspects a bug. Someone "fixing" it by negating the condition would break the flow. The download helper makes this worse. There, a local also named boError is declared false and is an honest error flag: DownloadFile fills it, and "if (boError)" increments iErrori. Two variables with the same name and opposite meanings in the same class is a trap. I want the continuation flag to read positively, so I'll call it boProsegui, matching the Italian naming already used across the class. The download helper keeps its boError. Its stText out parameter receives the version returned by DropBoxApi.DownloadFile, so stVersione describes it better.

I considered keeping the name boError and flipping its initial value and every assignment and test. That would also make the name truthful. But it means editing each condition and each assignment's value. That gives more chances to invert one branch by mistake, and it would still read as "if not error, proceed" in every guard. Renaming alone changes no values and no comparisons, so the control flow stays the same by construction.

The edge cases are about scope and coverage. The continuation flag is declared once per routine inside the connection-success block and reused by the nested agent and IMPORT checks. I have to rename every read and write in each routine, or the code will not compile, or a stale boError will bind to something else. I still need to confirm that no other local called boProsegui or stVersione already exists in those scopes. Within the export loop, the explicit reset to true on each successful step has to stay. It is what keeps a failure on one agent folder from blocking the next agent. The rename must not drop those assignments.

Nothing outside these methods should need to change. The DropBoxApi.DownloadFile signature and the Dropbox wrapper calls (CartellaExist, CartellaCreate, GetRemoteListFolders) stay as they are. The renamed identifiers are locals only. The Dropbox helper class is getting similar local renames for clarity, but those do not affect the calls I make here.

A test should pin down behaviour that has to be identical before and after. When creating the agents folder throws, iErrori goes up by one, the message is logged, and the remote or local agent listing is skipped. When it succeeds, processing continues. In export, a failure creating one agent's folder counts one error and skips only that agent, and the following agent is still processed. A failed IMPORT subfolder creation skips only the upload for that agent. In the download helper, a reported error still increments iErrori, and the version output is still received without being misused.